Dispatch notes between branches don't move stock end to end. Once a note is confirmed, handed over and sent, the origin's stock should drop and the note should show as in transit to the destination. The destination should then receive it, recording any shortage. Today this flow breaks.

The query that lists dispatch notes by state filters on `x.tEstadoRemito` with `estados.Contains(...)`. Other code already reads the state through `tEstado`. The reception check re-reads `Select(x => x.tEstado)` from `EmptyRemitoSet`, so the stored column appears to be `tEstado`. The entity's `EstadoRemito` wrapper and the pending-to-receive projection still go through `tEstadoRemito`. Two names for one state is probably why the listing and the in-transit figures disagree with what was saved. I'll make this query filter on `tEstado` rather than add a second mapped property. The entity wrapper and the projection in the other BL file need the same rename.

Separately, reception must require the note to be `ENVIADO`, not `CONFIRMADO`. Sending comes after confirming, so a sent note is currently rejected. The `paraOMS` bypass stays. The test should run the whole flow. It should confirm the origin deposit drops from 10 to 6 after handover and that the pending-to-receive list shows 4. The destination should show 0 on hand and 4 in transit. Receiving 3 should give `RECEPCIONADO_CON_DIF` and 3 in the destination deposit. Once received, the note should drop out of the pending list.